The widget status test that simulates the network dropping and coming back reports through the global AutoSyncStatusManager.Instance. That may not be the status manager this test's locator wires the widget to, especially once earlier tests have built their own locators. The test should report through the manager this test's container provides, so it is reliable regardless of test order.

At present the test builds a start, syncs, and gets HPDataAutoSync from start.Locator. It then calls AutoSyncStatusManager.Instance.UpdateSessionStatus with DevNetworkNotAvailable and later ValidSession, and checks widget.Status and SessionErrorDescription. The widget was resolved from this test's container and probably subscribes to that container's IAutoSyncStatusManager. The static Instance is process-wide, so if an earlier test's locator set or captured it, the updates may go to a manager this widget never listens to. The assertions would then depend on which tests ran before.

I want the manager App reports through in production, which is the container's registration. So I resolve IAutoSyncStatusManager from start.Locator once and use it for both calls. I leave the assertions alone: NoInternetWarn after the drop, then PendingChangesWarn and LabelSyncNotCompleting after recovery. A short comment explains why the test doesn't use the singleton. I still need to check that the container registers IAutoSyncStatusManager and that the widget takes that same instance.